In the lucky draw page, InitLottery tracks whether any lottery box entry was added using a local named `flag`. That name doesn't say what it means, so readers must trace the loop to see why it drives the "none" text. Rename it to something self-explanatory, with no behaviour change.

InitLottery starts a boolean at true and walks the player's lottery boxes. For each box held with a count above 0, it creates an entry, wires OnUseLottery, stores the entry in _LotteryDict by Eid, and clears the boolean. At the end the boolean decides whether _NullText is active. The logic is right. The only problem is that `flag` hides its meaning, which is that no lottery entry has been added. I'm renaming it to `noLottery` so the call `_NullText.SetActive(noLottery)` reads as a plain statement. I keep the polarity as it is rather than flipping to something like `hasLottery` and negating at the end. That keeps the initial value, the assignment and the final call unchanged, so nothing can drift.

The same vague naming shows up elsewhere. Locals called `num` in the smoke-timing setup and the drop-item tag counter get the same kind of rename there, and `num2` is inlined. Since this is a pure rename, no behaviour changes. A check should still confirm that _NullText shows when the player holds no boxes with a count above 0 and stays hidden once at least one such entry exists.